In the scene dump, line renderer points are formatted differently from object positions. Object positions are rounded to two places and never print as "-0". Line points skip both steps, so a tiny negative coordinate can show up as "-0" and the same spot can read differently depending on what drew it. That makes dumps noisy to compare and expected outputs fragile. Both kinds of coordinate should print identically. Separately, the test helpers keep their own copy of the depth-first object walk. They should use the host's walk so there is only one definition of "every object".

The dump builds each line from the object's name and its position. For the position it calls Math.Round to two places, adds 0f so a negative zero becomes plain zero, and formats with "0.##" under the invariant culture. When nothing else is shown and the object has a LineRenderer, it joins the renderer's points with ";". That path formats GetPosition(i).x and .y straight through "0.##", with no rounding step and no +0f. A point whose coordinate is a very small negative number can therefore come out as "-0", and the two formatting rules can drift apart whenever one of them is edited. That is the real cause: the same rule is written out twice.

I'll move the rounding and formatting into one small helper that takes a Vector3 and use it for both the object position and each line point. That also lets the name be followed by a single space and the helper's output, which gives the same text as before for object positions. I'd rather not just copy the Math.Round and +0f into the line lambda, because that keeps two copies of the rule. Only x and y are printed, as before.

The test helper Play has its own All(Transform), a recursive depth-first walk. Find and Script<T> call it on each root. Host already has All over a sequence of transforms that yields each node and then its children in order. I'll make that one public, add a comment, and have Play pass the roots' transforms to it. The traversal order should stay the same, so Find and Script should still return the same first match. A test should pin down that a line point at a tiny negative coordinate prints as "0", not "-0", and that line points and object positions round the same way.